Refreshing the template-download tree should do nothing when the selected node is the top-level root node. Today a refresh there runs the click handler for it. Also, if reloading a node throws, the tree stays in forced-refresh mode, so later ordinary clicks on already-loaded nodes keep reloading instead of loading lazily.

The refresh method exits early in some case, then sets _AutoRefresh to true and calls tree_NodeMouseClick with a synthetic TreeNodeMouseClickEventArgs for Tree.SelectedNode. Afterwards it sets _AutoRefresh back to false. Two problems follow. First, nothing stops this from running on the root: a node whose Tag is a Selection with TypeFlag "@TOPNODE". Refreshing that probably makes no sense or misbehaves in the handler. Second, if the handler throws, the reset line never runs. _AutoRefresh stays true, and every later plain click on a loaded node reloads it.

I add a guard after the existing early return. It casts the Tag with "as", so a node whose Tag is not a Selection still refreshes. I wrap the handler call in try/finally so the flag always drops. I could instead put the TOPNODE check inside tree_NodeMouseClick, but that would change what real clicks do, and I only want to change refresh. A test should cover three things: refresh on the root leaves the flag false and does not reload; refresh on an ordinary node reloads it; and if the handler throws, _AutoRefresh still ends up false.